When a template applies a word limit to a property whose value is null, page generation fails instead of producing output. A null value under a word limit should fill in as empty text. This should work in single-item rendering, batch (lote) rendering and the custom XML templates.

Wherever a maxWords limit applies, the repeater reads the property with objInfo[k].GetValue(objLista[i], null) and calls .ToString() on the result before handing it to getMaxWords. When the property holds null, that call throws. This happens in the itensPorLote > 1 branch, which uses replaceNaPosicao. It also happens in the plain Replace branch and in the later itensPorLote == 1 path. I'd rather not put a null check at each call site. I'll pass the raw value straight into getMaxWords and let it turn null into an empty string before it counts words. That puts the null handling in one place. getMaxWords probably takes a string today, so its parameter needs to become object. The else branch beside the second call site still needs a look for the same pattern.

Tests should use a null property under a word limit. In the simple template, "Caneta azul" should render with an empty "()" while a populated value like "UN" is still cut to one word with "...". The batch layout and Customizado.xml should render exactly as they do without the limit, and unfilled slots should still show the literal placeholder.